The IL2CPP interop wrappers in this class name their locals in a way that hides what each one holds. In the FilePathsData and TypesData getters, the pointer read from the field is called num. In the setters, the object's own pointer is called intPtr, and in the static Get() the pointer returned by the native invoke is also called intPtr. Someone reading these to check field access or the write barrier has to work out each variable's role from context every time. The locals should be named for what they hold, using the same convention as the other wrapper classes being cleaned up. Behaviour must not change.

Right now the FilePathsData getter finds the field's address by adding il2cpp_field_get_offset for NativeFieldInfoPtr_FilePathsData to the object's pointer. It reads an IntPtr from that slot and returns null when the value is zero. Otherwise it returns the pooled Il2CppStructArray<byte> wrapper from Il2CppObjectPool.Get. The TypesData getter does the same at its own field offset. The setters take the object pointer from Il2CppObjectBaseToPtrNotNull and store the new array through il2cpp_gc_wbarrier_set_field. The static Get() calls il2cpp_runtime_invoke with no instance and no arguments, checks exc with RaiseExceptionIfNecessary, and builds a MonoScriptData from the returned pointer.

None of that is wrong. The trouble is the names. num is an IntPtr, not a number. intPtr means "this object" in a setter but "the call's result" in Get(), so the same name carries two meanings in one file. Read next to each other, a setter and a getter look as though they handle the same kind of pointer when they don't. That slows review of exactly the parts that matter, such as which pointer goes to the write barrier as the owner and which one is used to compute the slot address.

I'll use the same names the related wrapper classes are moving to. valuePtr is the pointer read out of a field. objectPtr is the owning object's pointer in a setter. result is whatever comes back from il2cpp_runtime_invoke. exc stays as it is, since it already says what it holds. I thought about bigger changes, like pulling the repeated field-offset arithmetic into a shared helper, or making the getter read fieldPtr first the way some sibling classes do. Either would change how the code is laid out, not only its names, and they'd pull this file away from the others that are only being renamed. A consistent rename across all of them gives the clarity without touching how any pointer is computed or passed.

The edge cases are the ones the rename must not disturb. The zero check in each getter still compares the same value and still returns null for a zero pointer. In each setter the owning-object pointer is used twice, once as the write barrier's object argument and once as the base of the slot address. Both uses have to move to objectPtr together, or the write barrier would get a mismatched owner. In Get(), the invoke result is passed to the MonoScriptData constructor only after RaiseExceptionIfNecessary has run, and that order stays the same. The comments in these blocks don't mention the old local names, so they can stay as they are.

The same renames belong in the other wrapper classes that follow this pattern. In AkListenerDistanceProbe, value2 becomes objectPtr and the exception local in OnEnable and OnDisable becomes exc. In AkWwiseTrigger, the invoke result becomes result and the stackalloc argument array becomes args. I still need to check the rest of the project's wrappers for leftover num, intPtr or value2 locals so the convention ends up applied everywhere, not in just a few files.

Since the change is only renames, the real guarantee is that the file compiles and every use of each local points to the new name. A test worth having still pins down the behaviour. Setting FilePathsData or TypesData to an array and reading it back should give the same pooled wrapper, and setting null should read back null. Get() should return a MonoScriptData over the native result and should raise a managed exception when the native call reports one.